The Emgu-based video player control has several bugs. Decoded frames never show up in the displayed image. The video duration is parsed wrongly on machines whose locale uses a different decimal separator. When MediaInfo cannot read a file, the capture object is left open. The Source dependency property is registered against the wrong owner type. The control needs to display frames, parse duration reliably under any culture, release the capture when opening fails, and let Source bind correctly.

Each frame is copied into the memory-mapped section behind ImageSource with Marshal.Copy. The code then calls InvalidateProperty(ImageSourceProperty) on the ImageSource itself. That only re-evaluates a dependency property. It does not tell an InteropBitmap that its backing memory has changed, so WPF keeps rendering the stale bitmap. The fix is to cast ImageSource to InteropBitmap and call Invalidate(). That is the documented way to refresh a bitmap created from a section. The cast assumes ImageSource is always created as an InteropBitmap where the map is set up, which I still need to confirm. The duration string from MediaInfo is parsed with double.Parse and no culture. I'll pass the `culture` variable already in scope, as the other parses probably do.

When MediaInfo fails to open the file, the else branch returns and leaves wrapper._capture alive. I'll dispose it and set it to null so later code sees no open capture. Any code that uses _capture also needs a null check. SourceProperty is registered with owner MediaElementEmguWrapper, but it belongs to EmguPlayer, so the owner type should be EmguPlayer. A test should check that the frame updates, that the duration is correct under a comma-decimal culture, and that _capture is null after a failed open.